UpdateGridPool does not fill the list it is given: a caller's pool comes back empty, while the grid's own FreeGrid keeps growing with repeats on every call. The passed-in list should end up holding exactly the current free cells, however often it is refreshed.

Today UpdateGridPool takes a list by ref and, as its summary says, only clears it. The loop over every cell then adds each free GridXy entry to FreeGrid, not to _gridPoolXy, and nothing clears FreeGrid first. So a caller passing its own list gets an empty pool. FreeGrid gains a fresh copy of every free cell on each refresh, so free cells are probably picked with skewed odds. Only a caller that passes FreeGrid itself sees a correct result.

I could instead clear FreeGrid and keep filling it, but that leaves the ref parameter pointless. Adding to _gridPoolXy makes the parameter do what its name implies and still works when FreeGrid is passed in. I'll update the summary to match. A test should start the pool with a stale entry, take some cells with FillCircle, and call UpdateGridPool twice. It should then check that the count equals the grid size minus the taken cells, with no duplicates or stale entries, and that every entry is free.